The statistics tests do not check a face-off entry when no goal follows it. If the guest team enters a zone with an entry whose type is the "Faceoff" type, and nothing is scored, the guest should still be credited with one face-off entry for and the home team charged with one against. Without a test, a change that ties this count to goals could go unnoticed and skew face-off entry numbers.

The statistics factory takes the game file and the face-off file as byte arrays keyed by `ClientEnums.Type`. It is expected to count zone entries whose type is the face-off one into `FaceOffEntrysFor` on the entering team and `FaceOffEntryAgainst` on the other. I want a test that pins the no-goal case, so the counting stays independent of any goal. I don't intend to change production code here. If the test fails, that shows a real gap that needs a separate fix.

I'll reuse the helpers the nearby tests already use: `GameXml.Doc` with `FaceOffFileTests.FaceOffClient`, `TeamChange(2, 0)` so the guest has the puck from the start, and `ZoneChange` into "R" at 0 and back to "N" at 50. A ZoneEntry event for team 2 at time 10 has Type="5", Zone="R". The type is resolved by name, so the Setup needs a ZoneEntryTypes list where Id 5 is "Faceoff". I'll add that list, with the other four types, straight into the document. The game side comes from `GameFileTests.PlayedFirstPeriod()`, which probably has no goal in this window, though I should check. The assertions are exactly one for the guest and one against the home team. That pins the attribution to the right sides as well as the count.